In GetAngleBetween, the local named cross holds the dot product and the one named dot holds the cross product, and the doc comment even warns that the names are swapped. The result is already correct. This should be cleaned up so the code reads truthfully and the comment no longer needs the caveat.

GetAngleBetween returns the signed angle in degrees from vector1 to vector2 by calling Mathf.Atan2 with the 2D cross product as the first argument and the dot product as the second. The math is right: (1,0) to (0,1) gives 90. The problem is the variable names. The sum of component products sits in a variable called cross, and the difference x1*y2 − y1*x2 sits in one called dot. The summary comment papers over this with a warning instead of fixing it.

I swap the two names so each matches what it holds, pass cross then dot to Atan2, and return the expression directly instead of going through an angle local. The call to Atan2 ends up with the same arguments in the same order, so behaviour is unchanged. I also drop the caveat from the doc comment and keep the example. A test should check that (1,0) to (0,1) gives 90 and that the reverse direction gives −90, so that any later accidental swap of the arguments is caught.